Several services are being filled in: client addresses, secondary lines, interests, SIM card lookup, and the mobile profile's gateway check. They need to report their own failures, such as a duplicate or invalid address, a missing client id, denied gateway access, an unverified MSISDN, a secondary line limit being hit, or a missing interest. The shared exception code catalogue has no entries for these cases, so the code cannot express them. Each case should get a distinct, stable code. Codes that already exist must keep their current numbers, because callers depend on them.

The catalogue is a set of nested enums grouped by area. Members mostly get explicit numeric bases, for example GatwayAccess_909003 = 90901, PlanDoesntExist = 21001, INVALID_ORDER_ID = 4600 and SATIM_IS_NOT_REACHABLE = 5120. Services throw KSAException with one of these members. The reworked ClientService already throws KSAExceptionCode.GatwayAccess.AccessDenied. The new address tests compare an exception's Code against KSAExceptionCode.ClientAddress_DuplicatedName. Neither of those names exists yet, so the new code fails to compile until the catalogue catches up.

Where an existing group fits the failure, I'll append members to the end of that enum. That covers credential, password and MSISDN errors in General; ClientIdRequired, ClientProfileNotFound, NationalityRequired and WrongHeader in Client; AccessDenied and NoAccess in GatwayAccess; NotFound in the plans enum; and MSISDN_Has_Not_Been_Verified in Order. Appending matters because these members take implicit values. Putting them last gives them the next numbers after the current last member, so AccessDenied becomes 90902, the plans NotFound becomes 21004, and the Order member becomes 4601. Every existing value stays where it is. Inserting them alphabetically would look tidier, but it would shift the numbers already reported to callers.

Areas with no existing home get their own enums, each with an explicit base: ClientAddress starting at 5200, SecondaryLine at 5900, Interests at 5300, SimCard at 5400, and Email at 470002. These ranges sit above 5120, the highest value I can see in the neighbouring enum. I still need to check the rest of the catalogue for clashes, since a reused number would make two failures look the same. Interests uses explicit values and skips 5304, going from 5303 to 5305. I'll leave that gap alone and not renumber around it.

Some call sites want a flat name, like KSAExceptionCode.ClientAddress_DuplicatedName, not the nested form. For those I'll add class-level aliases typed as Enum. The exception's Code is probably typed as Enum, and Enum is a reference type, so these aliases have to be static readonly and cannot be const. The one exception is Interest, which can be a const of type Interests. Client_NotFound points at Client.NotFound. I'm not adding that member to Client here, so I need to confirm it already exists there; otherwise this won't compile.

Two name collisions need a look. First, a nested enum called SimCard now sits next to a new entity class also called SimCard in TorroRex.Entities.Database.Models. Since the enum is always reached through its containing class, this is probably fine. It could still become ambiguous in any file that imports the catalogue members directly. Second, SecondaryLine as an enum name mirrors the SecondaryLine entity that SecondaryLineResponse wraps, so the same caution applies there. The services and repositories that throw these codes are changing in other files. Any mapping from codes to user-facing messages probably needs entries for the new members too, and I'll check for one.

The tests should pin down a few things. Existing numeric values must not move, for instance GatwayAccess_909003 stays 90901 and PlansNotFound stays 21003. The new explicit bases and the implicit follow-on values should be exactly as intended. Each alias must equal the member it names. At the service level, a duplicate address name should surface as KSAException with Code equal to ClientAddress_DuplicatedName, which the address tests already assert.